The sample script's ad unit ID constants have misspelled names, "BANNERS" and "INTERSTISIALS". Users copy this sample as a starting point, so the typos spread into their code. The names should be spelled correctly. How the sample behaves should not change.

The `test` MonoBehaviour declares two private const strings, `MY_BANNERS_AD_UNIT_ID` and `MY_INTERSTISIALS_AD_UNIT_ID`. Their values are placeholders meant to be replaced with real unit IDs. Both constants are passed to `AndroidAdMob.Client.Init` before the banner is created. The only problem is the spelling: "BANNERS" is plural for what is a single banner unit, and "INTERSTISIALS" is misspelled. The string values already read "YOUR_BANNER_AD_UNIT_ID" and "YOUR_INTERSTITIAL_AD_UNIT_ID", so the names should match them.

I'll rename the constants to `MY_BANNER_AD_UNIT_ID` and `MY_INTERSTITIAL_AD_UNIT_ID`. The Init call needs the same rename. The values stay the same, and so does the call order. Init still runs before `CreateAdBanner` and `banner.Show()`, as the comment requires. The constants are private, so nothing outside this class can refer to them. If a usage I missed still had the old name, the script would fail to compile, so a compile check is enough to confirm the change. No runtime behaviour changes, so there is nothing new for a test to pin down.